The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` unqualified. That name can resolve to the wrong symbol when something else called `Main` is visible in that namespace, which can break the build or bind to the wrong member. Every `TypeInfos` override should always reach the framework's own `Main`.

Each implementation class overrides `TypeInfos` by returning `Main.GameInfo.GetTypeInstanceInfos(id)`. The ids are 3417 here, and values like 15747 or 0x0f5a in sibling classes. `Main` is looked up from inside `NetScriptFramework.SkyrimSE.Implementations` and outward, so any type or namespace called `Main` that is closer than `NetScriptFramework.Main` shadows it. A game type with that name is the likely culprit, though that still needs a look. The fix is to write `NetScriptFramework.Main.GameInfo` in full in every override. Adding a using alias per file would also work, but the files differ in layout, and some use block-bodied getters while others use expression-bodied ones. Editing the single expression is the smallest, uniform change.

The ids and the `GameInfo.GameTypeInstanceInfo` return type stay the same. The same edit has to reach every implementation file, including ones I haven't opened yet. A plain rebuild is the main check, plus a spot check that `TypeInfos` still returns the expected entries.